The project no longer builds against the newer IoT device bindings. The TM1637 display driver has moved to a different namespace, and its constructor and `Display` overloads have changed. The LED controller must compile again and keep showing the four characters at startup and on every update.

Today the controller imports the `Tm1637` namespace and builds the display with `DeviceInfo.I2CClk`, `DeviceInfo.I2CDio`, `PinNumberingScheme.Logical`, the shared `GpioController` and `true`. It then writes positions 0 to 3 with `_led.Display`. In the updated bindings the driver sits under the `Tm16xx` namespace. The constructor no longer takes a numbering scheme, so pin numbering now comes from the controller that is passed in. That is why the shared GPIO controller is created with an explicit `SysFsDriver`, and the pins stay logical. Any other use of `PinNumberingScheme` or of the old namespace still needs a look.

The `Display` call with a literal 0 is probably ambiguous now. A constant 0 converts implicitly to any enum, so an overload with an enum first parameter would compete with the byte-index one. The literals 1 to 3 do not have that problem. I will cast only the 0 to `byte`, both in the constructor and in the update path, and leave the other calls alone. A test should check that all four digits are written on creation and again when `_display` changes.